Two problems in the access grid. First, when the grid is sorted or filtered and a user toggles the flag in the first column, the wrong underlying row can change. Second, Save shows the success message whenever the last row saves, even if earlier rows failed. Toggling should affect the row the user clicked, and success should be reported only when every row saves.

In the cell-click handler, rowNmber comes from the grid's current cell. It is a position in mDataView, which is what the grid displays. The code then uses that position directly on mDataTable.Rows. Once the view is sorted or filtered, the view's order no longer matches the table's, so the toggle lands on some other record. I want to map the view position to its DataRow through mDataView[rowNmber].Row and then get the table index with mDataTable.Rows.IndexOf. That keeps the rest of the handler, which reads and writes mDataTable.Rows[rowNmber], unchanged. Editing through the DataRowView directly would also work, but it would mean rewriting more of the handler.

In SaveButton_Click, updatedFinished is overwritten on every loop pass, so only the last save() result counts. I keep a running allSaved flag combined with &= and show the success message only when it holds. An empty table leaves updatedFinished false, and it still shows the failure path. A test should sort the grid and toggle a row, then make a middle save fail and check that the error message appears.